The upgrade progress bar item duplicates the level star's lit/dark sprite logic with its own fields and lazy renderer lookup. That logic should live in one place so the two behave identically. The scene setup that builds the upgrade item prefab must keep assigning its lit and dark art.

Today xsWeaponUpgradeItem is a standalone MonoBehaviour. It holds item_active and item_inactive sprites, caches its SpriteRenderer lazily through getRender so that setItemActive works even before Start, and swaps the sprite on a bool. xsWeaponStar already exposes star_gold and star_black and a setStarGold call, so this is the same gold-or-black toggle under other names. I am making xsWeaponUpgradeItem derive from xsWeaponStar and having setItemActive forward to setStarGold. I keep setItemActive because existing callers probably use it.

This breaks the prefab builder, which still writes item_active and item_inactive in the Add<xsWeaponUpgradeItem> initializer. Those fields no longer exist. So the builder has to assign upgrade_item_lit to star_gold and upgrade_item_dark to star_black instead. The base prefab sprite stays upgrade_item_dark.

Two things still need a look. First, whether xsWeaponStar's setStarGold also tolerates being called before Start, the way getRender did. Second, whether anything else references item_active or getRender. A test should check that setItemActive(true) shows the lit art and setItemActive(false) shows the dark art.